The procedural HUD code casts the results of the generic GetComponent<T>() calls back to the same type with "as", as in "as MeshRenderer", "as MeshFilter" and "as UIAtlas". The cast does nothing and clutters the code. Remove these redundant casts so the calls read cleanly, with no change in behaviour.

When the HUD object is set up, the code fetches its MeshRenderer with GetComponent<MeshRenderer>() and then applies "as MeshRenderer". It adds the component if the result is null and sets shadowCastingMode to Off. Later it fetches the MeshFilter the same way before reading filter.mesh and clearing it. The generic overload already returns the requested type, so the "as" casts do nothing. They cannot turn a valid reference into null, and they do not change the inferred type of the var. Dropping them keeps the null checks and the AddComponent fallback working exactly as before.

The same pattern appears where the atlas is read from the prefab with GetComponent<UIAtlas>() as UIAtlas, so I want to clean that up together with these. An alternative would be to switch to the non-generic GetComponent(typeof(...)), which really does need a cast, but that makes the code worse. There is no behaviour to test. Compiling, plus a quick check that the HUD mesh and atlas still load, is enough.